A CollisionDynamic created without its own faces falls back to the shared default box faces, but it reads that list as index triples while the list is laid out in groups of four. The result is misaligned, wrong faces for the default box. Dynamic collision should get the same six box faces that static collision already gets.

Today there is a single shared list, DefaultFaces, laid out in groups of four per face. CollisionStatic reads the first three indices of each group and ignores the fourth. CollisionDynamic also falls back to DefaultFaces when faces is null, but it builds each face by multiplying the face index by 3. So the padding zero from one group leaks into the next face and every face after the first is wrong, except the one read from indices 12 to 14, which lines up with the fourth group. The existing doc comment actually describes this misreading as though it were intended.

I could repack DefaultFaces as triples, but that would break CollisionStatic, which depends on the four-wide layout. I could make CollisionDynamic read four at a time, but faces that callers pass in are probably triples, so that would break them. The cleaner fix is a second shared list with the same six faces stored as triples, called DefaultTriangleFaces. CollisionDynamic's fallback should point to it, and the DefaultFaces comment should be corrected.

A test should check that a CollisionDynamic built with null faces ends up with exactly the first three indices of each DefaultFaces group, in the same order.